Adding a new entry to a remembered list lives in two places. The cheque printing path has its own routine for the payee ("nor") and place ("nli") lists, and the list change handler repeats the same logic inline with a key prefix. The two copies can drift apart. I want one shared behaviour for both, with the keys already stored still being read back as before.

After printing, the cheque code calls Ajouter_Liste_Cheque for ComboOrdre (section "nor", 100 slots) and ComboLieu ("nli", 30 slots). It skips empty or already-listed text. Otherwise it walks keys Str(i) from 1 to nombre and saves the text in the first empty one, then adds it to the combo items. The list change handler does the same thing with values from ReglageDeListe. The only difference is that it puts reglage(1) in front of Str(i), and it leaves the loop with Exit For, which ends the same way because nothing follows the loop.

The natural fix is to lift the handler's inline loop into one routine that takes the section, a key prefix and the slot count. The handler calls it with its reglage values, and the cheque code passes an empty prefix. With an empty prefix the keys stay exactly Str(i), leading space included, so existing "nor" and "nli" entries still match. I then drop Ajouter_Liste_Cheque. A test should check three things. A new payee lands in the first free "nor" slot and in the combo. A duplicate or empty text writes nothing. A full section adds nothing. The handler should still store entries under its prefixed keys.